When a composite that the dashboard's dictionary chooser has selected is removed, for example by undoing the command that added it, the chooser keeps pointing at the removed composite. It should clear its selection, so the dashboard never shows or saves a dictionary that no longer exists.

The chooser subscribes to the parameters model's PropertyChanged through OnMainComponentChanged. That probably covers replacing the main component, but nothing listens for a child being removed from the current main component. So if a composite is added, chosen and then undone, ChosenComposite still refers to the removed object. In the constructor, when MainComponent is not null, I attach OnDictionaryRemoved to its ComponentRemoved event. That handler should clear the chosen composite when the removed one is the current choice. I still need to check that OnMainComponentChanged moves this subscription when the main component is swapped, and that OnDictionaryRemoved exists with the right behaviour.

The existing persistence test gets new steps between the save and the restart. It records the view name before the undo, because clearing the composite may change ChosenView. It then adds a composite through ParameterCommandsViewModel, selects it, runs Undo and asserts that ChosenComposite is null. After the restart it still expects "Body" and the saved view, which pins down that the transient removal does not corrupt the saved state.